When a rule is renamed, saved, and then renamed again in the same edit session, the second rename is checked against the name the rule had when editing began, not its current saved name. References end up stale or mishandled. Each rename should compare against the last saved name.

The save routine (the method that starts with the thisRule null check) takes the old name from `_ruleBackup?.Name`. That clone is made once in `OnStartEditRule` and is not refreshed on save. So after one save with a new name, a later save still compares `tbRuleName.Text` against the original name. The references that the rename updates probably already use the first new name, so `IsStringRenamed` sees the wrong pair. It may report a change that does not match what the references hold, or miss one. `thisRule.Name` is the name as last saved, since the edited text lives in `tbRuleName` until save. Reading the old name from the rule itself fixes the comparison. It also removes the null-conditional read, because `thisRule` is already guarded.

The backup stays in place because `OnRestoreEditRule` still needs it to undo edits. I only update its comment so it no longer claims to supply the starting name. I should still check that nothing writes `tbRuleName` back into `thisRule.Name` before this point in the save. A test should rename A to B and save, then rename B to C and save, and check that references move from B to C.